The flag in PullChartInteraction that tracks the chart's state is misleadingly named. It is true while the chart is closed, yet its name says "open", so anyone reading OnTap has to invert it mentally. I want a name that matches what the flag actually means, with no change in behaviour.

Right now OnTap branches on chartOpenBool. When it is false, the code plays "ChartClose" and sets the flag to true. When it is true, it plays "ChartOpen" and sets the flag to false. The field starts true, and the doc comment says the first tap opens the chart. So true really means "closed", which is the opposite of what the name suggests. Renaming it to chartClosed makes the condition read correctly and lines up with the existing summary comment. Inverting the logic to keep an "open" flag would also work, but it means flipping the initial value and both branches, which is riskier than a plain rename.

The field is private, so probably only this class touches it. I still need to search the project for any reflection or serialized references. The dialogue clip choices stay as they are, even though openChartClip plays on close and closeChartClip on open. That pairing is unclear and deserves its own look. A test should confirm that the first tap plays "ChartOpen" and chartSFXClip[1], and the second tap plays "ChartClose".